Each time a first-queue load finishes, the asset bundle loader starts another pass over the shared second queue. Several passes can then run at once and remove entries from the same list, which can skip or break loads. Only one pass should process the second queue at a time; later requests should just add to it.

At the end of the first-queue coroutine, the loader clears inProgress and always calls StartCoroutine(_startQueueLoading(secondQueue)). _startQueueLoading loops over the list it is given, waits while an item loads, and then calls loadQueue.RemoveAt(0). If that path runs again before an earlier pass over secondQueue has finished, two coroutines call RemoveAt(0) on one list. One can then drop an item the other is still working on, or remove an entry that was never loaded.

I'll add a bool field that records whether a secondQueue pass is running. The pass starts only when the flag is clear, and it sets the flag first. When _startQueueLoading finishes, it clears the flag, but only if loadQueue is secondQueue, so first-queue passes leave it alone. Items added during a running pass are picked up by that same loop. A test should queue second-queue work twice in a row and check that each bundle loads exactly once.